The packed song archive's header record uses meaningless names: Catalog, Code1–Code11, Author, Tag, Path, Count. Anyone reading a song from it has to guess which field is the artist, which is the charter and which is guitar intensity. Fields should be named for what they hold, so the loading code and tests read clearly.

Today TextureArchive exposes the decoded header as a public field called Catalog. While loading, it decodes the header length, reads the header bytes, and fills Catalog through EntryRecord.Read. Callers use these names as well. SongEntry.FromPackedFile passes Author, Description, Category, Label, Tag and Path into Fill, and maps Code1–Code11 onto instruments by position. The values are correct, but the names hide what they mean. The read order in Read and the order callers expect make clear that these are song metadata: title, artist, album, genre, year, charter, playlist, the per-instrument intensities, and a song length.

I am renaming the fields only. The read order and the byte layout stay exactly the same. In this class that means Catalog becomes Metadata, and the assignment and the Read call change to match. ChartSettings, SongEntry and the archive and packed-data tests then have to use the new names. Code12 is still unclear, so I leave it as it is. The existing test assertions on Title, Playlist, Artist, Checksum and SongLength should pass unchanged apart from the names. That confirms the fields still line up with their byte positions.